When a firm saves an edited title block or print style to the in-memory blueprint template repository, the sheet templates that use it keep showing the old definition. Saving should replace the stored title block or print style and also update every sheet template that refers to it by id, so that sheets pick up firm-wide edits.

Sheet templates from GetSheetTemplatesAsync carry a TitleBlock and a PrintStyle, and the repository also lists them on their own through GetTitleBlocksAsync and GetPrintStylesAsync. I suspect SaveTitleBlockAsync and SavePrintStyleAsync only touch the standalone collections, or add a new entry next to the old one. Then the templates still hold the stale instances, and the two views of the repository disagree. The fix probably belongs in the save methods: match on Id, replace the standalone entry, and rewrite each template whose TitleBlock.Id or PrintStyle.Id matches so it holds the new definition. I need to confirm how the templates are stored. If they are immutable records, they have to be rebuilt rather than mutated.

The test should pin down the behaviour through the public API only. It takes the first template, builds a TitleBlockDefinition and a PrintStyle that reuse its ids and other values but have new names, and saves both. It then checks that the template with that id appears exactly once and now reports "Firm title block" and "Firm style". It also checks that both standalone listings contain the renamed entries.